Errors in the main form are silently swallowed and some resources leak. When exporting the cover picture, the file can stay open if saving fails. When the tree is built, new child entries end up under whatever node the user happened to have selected rather than under the group just added. Opening the dealer dialog hides any exception. Failures should be visible, files released, and tree entries placed under their own group.

In the cover export handler I open the dialog's stream, save dbPic1.Image in the format picked by FilterIndex, and close the stream at the end. If Image.Save throws, Close never runs and the file stays locked. Wrapping the stream in a using block fixes that and still closes it when FilterIndex matches none of the four cases, so the explicit Close goes. The dealer dialog call (lieferant.ShowDialog) sits in an empty catch. I want the same behaviour the rest of the form is getting, which is MessageBox.Show(ex.Message), so the user learns that something went wrong instead of nothing happening.

The tree-building loop adds neuerKnoten to treeView1.Nodes, increments knotenIndex, and then picks the parent as treeView1.SelectedNode ?? treeView1.Nodes[knotenIndex]. As soon as any node is selected, every later child lands under that selection instead of under the node just created. The parent must always be treeView1.Nodes[knotenIndex]; that index probably points at the new node because of how knotenIndex starts, but I should confirm its initial value so the first group is not skipped or out of range. I drop the SelectedNode fallback completely rather than trying to clear the selection first, because the selection has no role in placing the children. A test should select a node, rebuild the tree, and check that each child hangs under its own group. Another test should confirm the exported picture file can be opened again or deleted right after saving.